The main form's code is hard to read and in places misleading. Local variables carry vague or odd names: the selected folder path is called download_cb, and the row-index-to-path lists are just data. Some comments are wrong. The folder-selection remarks describe a folder layout the app no longer uses, since it now reads the naisen and rusuroku folders. RunDownload's parameter is documented as "Yes/no". A comment contains a typo. The count of saved display selections is a bare 4. Please clean this up so the code says what it does, without changing any behaviour.

ComboBoxDownloadFolder_SelectedIndexChanged reads the selected combo text into download_cb and strips the pushpin prefix. If the folder is missing after the first load, it warns and walks through the history until an existing folder is found, or it empties the current folder. It then adds the folder to the combo and, when logged in and the target checks out, downloads it. download_cb sounds like a callback or a checkbox, but it holds a real path throughout. I want to rename it downloadFolder everywhere it appears, including the comment that mentions it by name, so that reading the retry loop and the download call is straightforward.

The method's remarks still say it reads under "_request / talk / talk". The folders the app actually lists are naisen and rusuroku, so I'll correct that sentence. The "automatic dwonload" typo gets fixed in passing. RunDownload takes a RunDownloadKind, yet its doc says "Yes/no". That is simply wrong, so it should describe the kind of download.

In the download path, and again in the copy/move path around the PreCheck step, the selected visible rows go into a SortedList keyed by row index. That puts the files in grid order rather than selection order. Both lists are named data, which hides the point of the key. I'll call them pathByRowIndex, the same name the play routine in another file of the form is getting for its list. The logic stays as it is: hidden filtered rows are skipped, row indexes are unique so Add cannot collide, and Values.ToList gives the ordered file list.

On a user-initiated folder change, the loop that clears the stored display selections runs to a literal 4. The same literal appears in several reset paths in another file of the form. I'd rather bind all of them to the named maximum on VmmApIniFileData.DISP_INFO than keep scattered magic numbers. This is the one edit that could change behaviour. Before relying on it, I need to confirm that DISP_NUM_MAX is 4 and matches the length of the disp array, or an out-of-range write or a missed entry could slip in.

I'm deliberately not restructuring the retry loop or pulling the prefix-stripping into a helper, even though it appears twice. The aim is a rename-and-comment pass that can be reviewed by eye. Mixing in refactors would make it harder to verify that nothing moved. The same applies to the sibling renames going on in other parts of the form, such as the filter flags and the dialog-closing list. Every use of each renamed local has to be updated, so the build is the main guard.

Tests should pin down that behaviour is unchanged. Selecting a missing folder after startup should show the warning, drop that entry from the history, and fall back to the next existing folder, or to an empty folder when none remain. A folder missing at startup should raise no message. A download or a copy/move of selected rows should process the files in grid order and leave out hidden rows. Changing folder should clear every display selection, while the first load should keep the saved view.